The alert management plugin hard-codes the same values in many places: the TPM error codes 3006 through 3010, the client type "SAAGENT" sent with case-creation and recommendation requests, and the GMT timestamp format used for alerts. The same literals also appear in the SupportAssist technician classes and in the plugin's attributes. When one of them changes, every copy has to be found and edited by hand, and a missed copy makes behaviour drift between code paths. Each value should be defined once and referenced by name, with no change to what is sent or how errors are handled.

Today this file compares error codes against bare integers in three places. Two blocks convert the service's errorCode string with Convert.ToInt32 and call TpmHelper?.ReRegisterAsync() when the result is 3010 or 3009. A small predicate treats 3006, 3007, 3008, 3009 and 3010 as TPM failures, and that result decides whether debug logs are uploaded. The literal "SAAGENT" is set as the client Type when building the CaseCreationClient and the RecommendationClient. The timestamp pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ss'GMT'K" is written out in full for both the case-creation alert and each recommendation request entry. The SupportAssist technician classes repeat the same code checks and the same client type string, and the plugin attributes carry their id, name, version and description as inline strings.

None of this is broken. The problem is duplication. The five-code set and the two re-registration codes exist in at least two IsTpmErrorCode-style helpers. If the service adds or renumbers a code, or the client type or timestamp format changes, every copy must be updated together. A magic 3009 also says nothing about what it means, which is why the surrounding comments have to explain it.

I will point every site at named constants. I am adding AlertManagementConstants.TpmParameterMissing, TpmTimestampInvalid, TpmErrorWhileSignatureValidation, TpmInvalidRequest and TpmEncryptionFailed, plus AlertManagementConstants.ClientType. The format string goes in a DateTimeFormat constant that I reference as AlertManagement.DateTimeFormat. Reading the existing checks in order, the names map to 3006, 3007, 3008, 3009 and 3010, so TpmEncryptionFailed is 3010 and TpmInvalidRequest is 3009. Getting that mapping wrong would quietly change which failures trigger re-registration, so I need to check it carefully.

I am choosing plain int constants over an enum. The code compares the result of Convert.ToInt32 and takes an int parameter. With int constants every comparison stays exactly as it is and no casts are needed. I am also leaving the two IsTpmErrorCode copies as separate methods for now. Merging them into one shared helper is a reasonable next step, but it changes call structure, and I want this change to be a pure rename of literals. The comments that mention 3009 and 3010 can stay, since they still describe the values.

Behaviour has to stay the same, including the rough edges. A non-numeric errorCode still makes Convert.ToInt32 throw. In GetRecommendation that exception still reaches the outer catch and produces a 500, and elsewhere the callers' catch blocks still absorb it. The format constant must match the old string character for character, including the quoted literals and the trailing K. K's output depends on the DateTime kind returned by ConvertToSystemDateTimeFromUnixTimeStamp, and that does not change. The other files need the same substitution: both IsTpmErrorCode and its re-registration check in the technician code, the four ClientType = "SAAGENT" assignments there, and the plugin attribute arguments. Because they are attribute arguments, those values must be compile-time constants.

Tests should pin down that the TPM predicate returns true for 3006 through 3010 and false for 3005 and 3011. They should check that re-registration is attempted only for 3009 and 3010, and that a non-numeric code still throws as it does now. Serialized case-creation and recommendation payloads should still carry "SAAGENT" as the client type, and a known Unix timestamp should produce the same formatted string as before.